The updater's main form can't be driven by automated tests. When the form starts outside a real device session, "Don't Update Now" doesn't reliably become the active control. The Up and Down keys don't reliably move the active control to it either. Paths are also split on a hard-coded backslash rather than the platform's directory separator.

We want the form to start with "Don't Update Now" active and highlighted, and the keypad navigation to land on it dependably. Drive-root and file-name handling should use the proper separator, so tests can run the form against made-up media in the assembly folder.

Today the form finds the folder that holds the executable by cutting the module's FullyQualifiedName at LastIndexOf of a literal backslash. The crash-log path is built the same way. The updater loop and CAlroVikV2's file copy use the same idiom with a string backslash. I want all of these to use Path.DirectorySeparatorChar. On Windows it is the same character, so behaviour there is unchanged. A path with no separator still gives LastIndexOf of -1 and an empty result. The updater loop already treats that as "skip the update", so its comment should speak of a directory separator rather than a backslash. The crash-log line still appends a literal "\UpdaterCrashLog.txt" afterwards, and that probably deserves a separate look.

The focus problem matters more. At startup the form calls hmlDontUpdate.Focus(), and the Up and Down handlers do the same. Focus() only succeeds when the control can actually take window focus. If the form isn't shown yet, or isn't the foreground window (as under a test host), it does nothing, and ActiveControl stays wherever the container put it. Select() sets the container's ActiveControl regardless. The start-up test checks exactly that ActiveControl is hmlDontUpdate and that it is painted yellow. The keypad helper raises KeyDown and KeyUp on whatever ActiveControl is, so navigation only works if each move really updates ActiveControl. I'll switch the three hmlDontUpdate calls to Select(). The other Focus() calls, such as hmlUpdate.Focus(), still need a look against the navigation tests.

The list font is assigned from an unqualified Font8. I'll qualify it as TheFonts.Font8 so it clearly refers to the shared font sized from the height factor. That is probably what the layout tests rely on.

The tests should pin down the form size and which boxes are enabled for given media. They should also check that the active control and its highlight colour are right at start, and that Up and Down wrap past disabled boxes.